--trust-key is meant only to add extra trusted keys, but a PEM file whose name matches a key the launcher already trusts (a compiled-in one, for example) is not turned away today. Such a file should be rejected with a usage error that names the file, so trust stays predictable.

Today AddFromFile reads the PEM, imports the RSA parameters and hands them to Add under the file name without its extension. It never asks whether that key id is already in _keys. What Add does with an existing id still needs a look; probably it replaces the entry. Either way, a file such as k1.pem would quietly collide with the compiled k1 instead of adding a new key. I'll compute the key id once, up front. If _keys.ContainsKey(keyId), I throw LauncherException with ErrorCode.Usage, naming the path and the id. I'd rather check here than inside Add, because Add also serves the compiled set, and only the command-line path has the "may only add" rule. Checking before File.ReadAllText means a name clash is reported even when the file isn't valid PEM.

The test should copy a valid key to a file named k1.pem and call AddFromFile on a set that already holds k1. It should expect a Usage error whose message contains that path, then clean up the temp folder.